The thread pool dispatchers build their dispatcher threads themselves, so tests can't swap in fake threads and thread creation can't be controlled from configuration. Thread creation should come through dependency injection, so that tests can substitute it and production behaviour stays unchanged.

The registration extensions wire up Threading.IThreadPoolDispatcher as SequentialThreadPoolDispatcher and IUnreadCountThreadPoolDispatcher as FolderActionThreadPoolDispatcher. Both are transient. Probably each one constructs its DispatcherThread instances directly inside the class. That ties them to real threads and makes unit tests slow and nondeterministic. I want the container to hand them a factory instead. A factory and not a single IDispatcherThread, because the dispatchers need several threads and each thread takes a name. So I'm registering a Func<string, Threading.IDispatcherThread> that returns a new Threading.DispatcherThread(name), which keeps the current behaviour.

Transient lifetime is fine here because the delegate has no state. Each call still makes a fresh thread, so nothing gets shared between dispatchers by accident. The other part of the work is adding the factory to both dispatcher constructors in place of the direct construction, and checking that IDispatcherThread covers what they use. Tests should inject a fake factory and check three things: that it is asked for threads with the expected names, that work goes to those fakes, and that the dispatchers still resolve from the container.